Several local variables in the App code have names that describe something other than what they hold, which makes the code harder to read and review. In the chat sheet setup, the helper that queues a position fit is called "ergebnis" (result). In the tool-running path, the reply from FuehreWerkzeugAsync is called "liste" (list), though it is a single answer with Angenommen, Gelungen and Ausgabe. Other parts of App have the same problem. The names should say what each thing does or holds. Behaviour, timing and user-visible text must not change.

The sheet code defines a local function, ergebnis, that posts lage.Anordnen to the dispatcher at Background priority. The frame's PropertyChanged handler calls it for Bounds and Margin changes, the input pane's StateChanged handler calls it, and it runs once before ShowAt for the first placement. Nothing in it produces a result. It queues a fit, so "einpassen" fits it better and matches the existing comment "erste Position einmal einpassen". In the tool path, liste holds the awaited result of s.FuehreWerkzeugAsync(w.Id, pfad). The code reads Angenommen, Gelungen and Ausgabe from it, which is a reply, not a list. "antwort" says that.

This is a pure rename, so I keep every expression as it is. The Background priority post, the geschlossen early returns, the property filter, the ReferenceEquals check against _sitzung, the "Nicht möglich" fallback when Gelungen is false and Ausgabe is empty, and the Interlocked.Decrement in finally all stay untouched. I rename only the locals and do not restructure anything. For example, I leave the repeated Posts per layout pass alone, because the comment already describes that behaviour as known, and changing it would no longer be a rename.

There is one thing to check: the new names must not shadow or collide with anything else in scope in the same partial class. No other local named einpassen or antwort should sit in those methods. If a method or member called einpassen exists elsewhere, the local function would hide it inside that scope, so I'll take a quick look. The same tidy-up goes through the other App partials: posteingang becomes adresse for the trimmed e-mail, e becomes zwilling for the preview helper, zeile becomes zeilenhoehe for the MinHeight parameter, and verzeichnis becomes uebersetzterName for the localized language name. Callers of Sprachkarte pass the argument by position, I expect, but named arguments would break, so I'll search for "zeile:".

Tests can't see local names, so the existing behaviour is what needs to stay pinned. The sheet should still be fitted after the frame resizes or the keyboard state changes. A tool with output that fails but returns text should show that text. A refused tool should report "Nicht möglich". A clean build is the main check.